In the Basic NAT "edit address translation rule" form, an Interface-type rule for an access list overloaded on an interface such as Serial0/0 does not take effect. The command engine does not accept it, so the NAT grid never shows the translation. Saving such a rule should apply cleanly, and the grid should then list the list's local address next to that interface's address.

Today the form joins the interface combo text directly into "ip nat inside source list N interface Serial0/0 overload". The engine expects the interface type and number as separate words, as in "Serial 0/0". So the command probably fails its syntax check, and the rule never reaches the NAT tables. I will split the selected name at the slash. The part before the digit in front of the slash is the type, and everything from that digit onward is the number. That gives "Serial" and "0/0", and "FastEthernet" and "0/0". This assumes one digit before the slash, which holds for those names. Leaving the interface's selected name in `tmpuserans` for the answer check, as it is now, keeps the user-answer comparison unchanged.

On the engine side, the overload branch in modcon currently builds `int_num` by concatenating the split tokens. That does not match the stored `int_name`, such as "WAN Slot 0/Serial0". It should use `int_type`, the name the syntax check already matched. A GUI test should configure list 1 and Serial0/0 through the console. It should then pick Interface, list 1 and Serial0/0 in the rule form and press OK. It should assert that the response is empty and that the NAT grid shows 192.168.1.0 against 10.0.0.1.